Our GraphicsPath class carries a `winding` property ("evenOdd" by default) that can be read and set, but nothing honours it when paths are filled. That invites scripts to rely on a setting that has no effect. The class should stop advertising it.

Right now GraphicsPath stores commands, data and a `winding` string. The constructor takes an optional winding argument defaulting to "evenOdd". GetMember returns it for "winding", and SetMember stores it as a string via Rt.AsStr. As far as I can tell, nothing consumes it when the path is filled, so it is dead state with a misleading public face. One alternative is to wire winding into the fill code, but that means proper nonzero and evenOdd fill rules, which is a larger job. Dropping the field, the constructor parameter and both member cases is the honest fix for now.

After removal, a "winding" lookup falls through to the base GetMember or SetMember, whose behaviour still needs a look. Any caller passing a third constructor argument will no longer compile, so I need to search for `new GraphicsPath(` with three arguments and for `.winding` uses in other files. A test should confirm that commands and data still round-trip and that moveTo, lineTo, curveTo and cubicCurveTo still resolve.